The POP3 options page no longer fits the reworked account settings framework. The shared options base class has moved into the common UI library, account namespaces were reorganised, and the settings host now works with account configurations rather than throwaway account objects. As a result, the POP3 page neither builds nor plugs into the host. The page should once again load settings from a configuration and hand the current form values back as a configuration. Existing behaviour must stay intact: OAuth handling, the rule that the service stays enabled while its mail account is the default local account, and reconnecting after changes.

Right now Pop3OptionsControl derives from the old OptionsControl and overrides its account-based members. GetDummyAccount wraps a fresh Pop3AccountConfiguration in a Pop3Account just so the caller can inspect it. ApplyChanges takes an IAccount, calls the base, then casts to Pop3Account to reach POP3Configuration. IsEnabled is an override, and enabling the service also raises OnIsEnabledChanged. The rest of the class leans on helpers that belong to the old layout: AccountManager.Instance, AccountUtils.GetBindingMailAccount, Marshaling.SafeBeginInvoke and the IMailAccountConfiguration interface.

The host now expects a page to expose a configuration and to accept one back, so the account wrapper is pure overhead. I'll make the control implement IAccountConfigurationSource. Its AccountConfiguration property returns what a private GetDummyConfiguration builds. That method is the same construction as before, minus the Pop3Account wrapper. EnableLog goes straight onto the configuration instead of through a nested Configuration initializer. The empty NotificationSettingCollection, the -1 for "remove from server" when unchecked, and the Convert.ToInt32 of the port text all stay as they are. That means the same port precondition as Close still applies, and a non-numeric port still throws. The interface also brings an AccountChanged event. I'm declaring it here, but whether this page should raise it, and where, still needs a look.

ApplyChanges will take an IAccountConfiguration and cast it directly to Pop3AccountConfiguration. Handing it any other configuration type throws, which matches the old hard cast to Pop3Account. The old base.ApplyChanges call goes away. The new base probably has no account-based counterpart, but I should confirm nothing it used to set is now lost. check_EnableService reads Enabled from the configuration passed in. IsEnabled becomes a plain property. Because the new base offers no enabled-changed hook, the OnIsEnabledChanged call disappears, and refreshEnabled is all that runs in the else branch. Change notification goes through a small private OnChanged that forwards to OnValueChanged(this, e).

The remaining edits are mechanical, but they carry behaviour. The default-local-account guard compares account.BindingAccount with Program.AccountManager.DefaultLocalAccount instead of calling AccountUtils. The intent is unchanged: the box snaps back on under updatingEnabled and a message box explains why. That message now comes from the common MessageBox and uses DesktopAccountUtils.AccountTypeToString. The strings ThisServiceIsRequiredByDefaultMailAccount and CannotDisableService have to exist in the Forms resource class, so those entries get added there. The reconnect after saving checks Program.AccountManager.IsOnline.

The OAuth detection casts the binding account's configuration to the concrete MailAccountConfiguration. Configuration_PropertyChanged reads Username and Password from POP3Configuration rather than the general Configuration, and marshals through the SafeBeginInvoke extension on the control. The designer file also needs SeparatorBox and TextBoxEx pointed at RenriVel.Common.UI.Controls. Alias directives settle the clash between the old and new OptionsControl and MessageBox names.

Tests should check the following. AccountConfiguration returns a Pop3AccountConfiguration that reflects the form fields, carries the edited account's EnableLog, has no notifications, and uses -1 when removal is unchecked. ApplyChanges followed by AccountConfiguration round-trips host, port, security, credentials model, the leave-a-copy and removal settings, and Enabled. Unchecking Enable Service while the binding account is the default local account leaves the box checked and shows the message once. Finally, a binding account whose provider has an OAuth helper disables the identity-credentials radio.